Editing layer-list cells in the docked window misbehaves under Mono. When a user starts a label edit on the column that should show a drop-down or on column 9, the in-place editor appears and closes again at once, so the value can't be changed. Separately, checking the freeze/unfreeze box on a row that also has checked sub-rows toggles the clicked row a second time, losing or doubling its objects. An unfreeze can also index a sub-item column that doesn't exist. Both should behave the same as on Windows.

In the label-edit handler I set e.CancelEdit = true, position comboBoxGopher or textBoxGopher over the cell, and call Show and Focus directly. Under Mono, cancelling the label edit hands focus back to the list view after my handler returns. The editor then loses focus, and its leave/lost-focus handling probably hides it immediately. Moving focus earlier won't help, because the focus change comes after I'm done. So I'll defer Show and Focus with BeginInvoke so they run once the cancelled edit has settled. Hiding the other editor can stay synchronous.

In the click handler, after the clicked row's own state is updated, the loop over GetSubNodes(hitTest.Item) repeats the update for every checked node. I expect that list can include hitTest.Item itself. The row would then be frozen or thawed twice, and the object counts drift. I'll skip lvi == hitTest.Item inside the loop. The loop also does lvi.SubItems[nColInd] while nColInd can be -2, the marker for unfreeze on the freeze column 2. The existing comment admits -2 is not a valid position. Math.Abs(nColInd) maps it back to column 2. The later check that lists 1, -2, 2 and 3 keeps the sign, so I don't touch it.

Tests should cover three things. The combo or text editor must still be visible and focused after a deferred edit, once events are pumped. Unfreezing a parent with checked children must change each row exactly once. Unfreeze must not throw on the sub-item lookup.